The Hardware I/O test dialog does not fit its own contents. When the readings text is long, the readings row grows wider than the window, so the Read button and the end of the text are cut off. The lower rows are also cramped. Everything in the dialog should be visible and usable at its default size, so the hardware can be checked without resizing or guessing at hidden values.

The readings label is AutoSize with a MaximumSize width of 520, so it widens up to 520 pixels before it wraps. It sits in a flow next to the Read button, in a table row that also has the "Readings:" caption, and the whole form is only 560 wide. So a long reading probably pushes the Read button past the right edge. The height of 360 is also tight for the high-voltage row, the board command row, the readings row and the Close button, especially once the readings wrap onto several lines. I could turn on AutoScroll or AutoSize for the form. But a fixed, roomier ClientSize keeps the layout predictable and matches how the dialog is already built.

I will narrow the label's wrap width to 420 and enlarge the client area to 600 by 400. The caption column plus 420 plus the button should then fit inside 600, and the extra height absorbs wrapped lines. Very long readings still add lines, so the height may need another look if they grow a lot. A test should fill labReadings with long text, force layout, and assert that the Read button and btnClose both lie within the form's ClientRectangle.